The level-mass thresholds in the test host are being raised. The first stage now needs 3000 mass instead of 500, and later thresholds rise to 10000. The play tests still assume the old 500 value. That shows up in the progress-bar check, the bot run-away setup and the stage transition. They need to follow the new thresholds so they keep testing real behaviour.

In the test host, gameManager.massToEvoluate is becoming 3000, 5000, 7000, 9000, 10000 instead of 500 up to 8000. Three spots in PlayTests hard-code the old first threshold. The progress-bar assertion divides Player.mass by 500. The transition test sets Player.mass to 500 to trigger "STAGE 1.2". The bot-behaviour test sets the player to 450, just under the threshold, so it is large enough that the bot switches to Run without advancing the stage. With the new table, 500 no longer triggers a transition, and the bar ratio becomes wrong.

I'll change the divisor and the transition mass to 3000. For the run test I need a mass big enough to scare the bot but still under 3000, so 2500 keeps it below the threshold. The WebTests wall-post trigger needs the same change to 3000. The tests should pin down that the slider equals mass/3000 and that reaching exactly 3000 shows the transition.